Ships built for a match sit hidden at the origin before they spawn, and their hull colliders are already live. The waiting ships overlap and bump into each other, so they pick up physics pushes and collision responses before the match has even placed them. A ship's hull should take no part in collisions until the ship is actually spawned.

Right now the ship builder in GameScene adds a PolygonCollider2D with a three-point triangle hull straight onto the ship root, which also carries the Rigidbody2D, PlayerCollision, HandlePlayerHit and HandleObstacleHit. The collider is enabled from creation. Every ship is created and parked hidden at the origin, so their triangles overlap. Each ship then gets pushed by the others, and the hit handlers may fire with no one on screen. I want the hull to start disabled and only come on when PlayerSpawn.Spawn places the ship.

I could disable the whole ship object or strip the Rigidbody2D. The first would also switch off the AudioSource and the scripts that the match wiring and tests reach through the ship, so toggling just the collider is the narrowest fix. I'll keep a local reference to the collider so I can set its points and turn it off, and I'll update the structure comment to say the collider is off until spawned.

The real dependency is PlayerSpawn.Spawn. It still needs checking to make sure it re-enables the PolygonCollider2D every time it runs, including respawns, and that nothing else (death, scale, telepads) flips the collider back on early or leaves it off. A test should pin down two things: hidden ships at the origin stay where they are before spawning, and a spawned ship does collide with walls and other ships.